The TransportBusinessPage and StationDetailsPage code-behind is split across several partial-class files, and many of them repeat the same class attribute, the constructor that calls InitializeComponent, and helpers such as CreateHeaderLabel, Translate, FindResource and FindStaticResource. The project will not compile while these duplicates exist. Each of these should be defined once, so the report pages build and behave as before: same headers, same resource lookups, and the page set up only once.

Right now this file re-declares [XamlCompilation(XamlCompilationOptions.Compile)], a TransportBusinessPage constructor that calls InitializeComponent, CreateHeaderLabel and FindResource. Sibling files of the same partial class declare them again, and some also declare Translate or FindStaticResource. In a partial class, a second constructor with the same signature or a second method with the same signature is a compile error. The repeated attribute is probably rejected by the compiler too. The sibling file that also has [XamlFilePath] probably clashes with the one the XAML build generates. The StationDetailsPage files have the same repeated attribute and constructor. I keep the attribute and constructor in one file only, the one whose constructor already sits beside other page setup. I keep Translate here and drop the copy elsewhere, so CreateHeaderLabel can still resolve text keys through it.

The copies are not all the same, so I have to choose carefully. FindResource uses the Application.Current.Resources indexer, which throws when a key is in neither dictionary. FindStaticResource returns null instead. The two CreateHeaderLabel copies get their text by different paths: one through Translate, the other by calling ProvideValue(null) directly. Both set TextColor as a dynamic resource on "WhiteColor". Before I delete a copy, I still need to check that exactly one definition of each helper is left somewhere in the partial class, and that every caller expects how that definition handles a missing key. The same-named FindResource copies all go, so any remaining callers must be moved to FindStaticResource or to a single kept copy. I also remove usings that are no longer needed. A test should make sure the page builds and loads. It should also check that the headers show the translated text in the WhiteColor colour, and that a missing resource key behaves as it did before.